The detail-colour cell in the weapon customisation screen still runs on the old `_CombatMaster` colour model: items that are either a `Color` or a `None` sentinel, with colours looked up by category and index in a separate master table. The rest of the lobby now reads weapons, attachments and the favourite loadout from the game's own entity data. So the cell should use the game's detail-colour attachment records too, with "no colour" meaning nothing equipped. The cell's category, name, tint, overlay, challenge state and equip action should then match the player's real arsenal.

Today the cell's `Info` is an old-model item. `CategoryName` and `ColorCategoryAndName` pattern-match it as `Color` and read `color.category` and `color.nameKey`. The tint comes from `DetailColorAttachmentInfoMaster.Instance.GetColor(color.category, color.index)`, the overlay from `Info.image`, and the challenge checks pass `Info.upgrade` to `User.IsUpgradePossible` and `User.HasUnlocked`. "None" is a separate `None` subtype. Unequipping hands `DetailColorAttachmentInfoMaster.Instance.none` to `EquipDetailColor`. All of this hangs off a parallel data model that knows nothing about the profile's arsenal or loadout.

The user-side helpers now take a `DetailColorAttachmentInfo` directly. `HasUnlocked` asks the arsenal for the info's `Type`, and `IsUpgradePossible` is false for a null info or one whose `UnlockType` is the none value. `EquipDetailColor` strips any detail-colour attachment from the favourite loadout's list and adds the new one only when it isn't null. So I switch the cell to hold that info type and let null stand for "no colour". `IsNone` becomes `Info is null`. The switch arms match `DetailColorAttachmentInfo` and read `DetailColorType` for the `_Desc3` key and `name` for the localised name. The tint is `color.Color` straight from the record, with white as the fallback. The overlay reads `Info.Overlay`. The challenge checks pass `Info` itself, and unequipping passes null. I could keep a sentinel "none" record, but the loadout has no such attachment. A null maps straight onto "nothing equipped", so I don't want a fake entity that could end up written into the attachments list. With that, the `_CombatMaster` using is no longer needed.

The null case deserves care. The challenge expressions are fine because `IsUpgradePossible(null)` returns false and `&&` short-circuits before `HasUnlocked` sees null. The switch arms fall to their defaults for null, and `ColorName` falls back to `Unknown_Desc3`. `Overlay`, though, dereferences `Info`, so the none cell's binding still needs a look. The `Info` declaration, `Setup`, and the code that builds these cells from the colour list are outside this block. They need to supply `DetailColorAttachmentInfo` records and a null entry for the none choice. The `Flag` and `IsAvailable` logic, which isn't fully in these lines, also needs checking against the new helpers.

A test should build a cell for a real colour attachment and one for none. For the colour, it checks the category-and-name string, the tint taken from the record, and the challenge flag for a locked colour with an unlock type. For none, it checks `IsNone`. It should also confirm that selecting the none cell removes any detail colour from the weapon's favourite-loadout attachments, and that selecting a colour replaces the one already there.